In the bid grid, whether a column shows depends on whether it is one of the bid grouping parameters. A grouping-parameter column the user picked as a parameter stays hidden unless the grid is grouped by it. A column the grid is grouped by stays hidden unless it is also a picked parameter. The grid should show every grouped-by, picked, or additionally-visible column. Internal and hidden columns should stay hidden.

Right now the visibility loop has three branches. Internal columns (ElementColumnName, ParameterInfoListColumnName, RowGuidColumnName) and anything in BidDataHolder.HiddenColumns are hidden. Names in GlobalConstantsBid.BidGroupingParameters are visible only when GroupFields contains them, and their membership in parameterColumns or AdditionalVisibleColumns is ignored. All other names are visible only through parameterColumns or AdditionalVisibleColumns, so a GroupFields entry outside the grouping list is hidden. That is inconsistent, because the same loop gives every GroupFields column a DisplayIndex, which positions columns that can end up invisible.

I'll drop the special case and use one rule. A column is visible when it is not hidden and it is in GroupFields, parameterColumns, or AdditionalVisibleColumns. The GroupFields null check stays, and the hidden rule still wins over everything, including grouping. After this the loop no longer references BidGroupingParameters, and I still need to check whether anything else uses it. Tests should check four cases: an ungrouped grouping parameter that is in parameterColumns shows, a grouped column outside parameterColumns shows, a grouped internal column stays hidden, and a null GroupFields does not throw.